Components that react to screen layout changes or localization updates subscribe to domain events in Start but never unsubscribe. After one is destroyed, for example on a scene change, its handler stays registered and can keep running against a dead object. Each component should stop listening when it is destroyed.

Right now this camera component grabs its Camera in Start, applies the mask once, and registers an anonymous lambda for ScreenLayoutChangedEvent that calls UpdateMask. It keeps no reference to that registration, so there is nothing to pass to DomainEvents later. When the GameObject is destroyed, the static registry probably still holds the closure. The next layout change would then call UpdateMask on a destroyed component and touch a Camera that no longer exists, and handlers would pile up every time the scene reloads.

The fix is to store the IDomainEventHandler that RegisterDomainEventHandler returns and pass it to UnregisterDomainEventHandler in OnDestroy. I can't keep the lambda and unregister by delegate, because the anonymous closure can't be matched later. The same pattern has to go into every other component that subscribes in Start: the docking, size-delta, scale, height and activation components, and both localized-text components. Some of these use the fully qualified TorneVik namespaces. One edge case is an object destroyed before Start runs, where the handler field is still null. I still need to check how UnregisterDomainEventHandler handles null. A test should pin down that after destroying the component, raising ScreenLayoutChangedEvent no longer calls UpdateMask.